On the APD template page, when I add a new row in the dialog and press Save, it is created. If I then press Save again in the same dialog, a second copy of the row is created instead of the first one being updated. The second save should update the existing row and report a successful edit, so templates do not fill up with duplicate rows.

In ApdProtypoEggrafi, OnSaveEggrafiClicked updates when Model.Id is above zero and creates otherwise. After a create, it replaces Model with the row that CreateApdProtypoEggrafi returns, and the doc comment counts on that to carry the new Id into the next save. Then the parent is told to refresh. The parent probably hands its own row object back in as the parameter when it re-renders. That object was never given the Id, so Model goes back to an instance with Id zero, and the next save creates the row again. Replacing the reference is the cause. I will instead copy only the returned Id onto the row the component already holds, which is the same object the parent passes back, so the Id survives the re-render. Rewiring the parent to adopt the returned row would also work, but it is a larger change. Any other values the server fills in on create are not copied back. That probably does not matter here, but it is worth a look. The doc comment needs rewording to match.

The test should open the template page, click Προσθήκη, and save once. It should then assert the creation message "Η δημιουργία της εγγραφής ολοκληρώθηκε με επιτυχία". It should save again and assert the edit message "Η επεξεργασία της εγγραφής ολοκληρώθηκε με επιτυχία". That pins down that the second save takes the update path.